Whether a section has a product card now depends on whether the page is shown in the app or on the web. The affiliate disclosure and its link to the first product card must still be decided from the web view. Otherwise the disclosure could appear without a card, or link to the wrong section.

I am making the section's GetProductCard take the in-app flag, and its two callers here must now pass it. In the disclosure method, the guard already returns null when inApp is true. Because of the short-circuit, the Any over Sections only runs when inApp is false. So passing inApp there means false in practice, but it keeps the call honest if the guard ever changes. GetAffiliateDisclosureSectionId has no flag of its own. The disclosure only appears outside the app, so I pass false explicitly rather than adding a parameter that every caller would have to thread through.

The order difference stays as it is. The existence check scans Sections in any order, and the anchor uses GetOrderedSections so it lands on the first card in document order. A test should pin three things. The disclosure is null in the app even when cards exist. It is returned on the web when any section yields a web card. The anchor id is the first such section in document order, not in the raw Sections order.